The plugin test class still checks that a shop purchase comes back unpaid and grants nothing, and its summary still says it covers the shop through IAPMgr. The suite should no longer assert on the shop there. It should cover only the ads and the notice through cfMgr, and its description should say so.

Today JobsPluginTests starts with AShopPurchaseComesBackUnpaidAndGrantsNothing. That test clicks cashIAPBtn1 on gameMgr and runs the engine for half a second. It then expects the system message "Purchase failed", cash still at 50, iapTotalPrice at 0 and timeScale back at 1. The rest of the project is changing at the same time. The game now taps for the player on its own, and InTheGame's Dispose resets globalGameData.feverValue to 0 for that reason. The core touch test is going away too. Because of this, a test that pins exact cash after half a second of engine time is probably no longer something I can rely on, and the shop path probably no longer belongs in this class.

I am dropping the test outright rather than loosening its asserts. Its whole point was that nothing changes, so weaker checks would prove little. The class summary has to stop naming the shop and IAPMgr and mention only cfMgr. The remaining ad and notice tests stay as they are. I still need to check that they don't depend on exact cash values that the game's own tapping could disturb.